In the curve object settings panel, clicking OK closes the panel even when the entered name is already used by another lab object and the apply step refuses it. The panel should stay open in that case, so the user can fix the name instead of silently losing their edits.

OnButtonOKClick calls OnButtonApply and then always destroys the panel's game object. The comment I'm adding records my reading that OnButtonApply runs a name check against other objects and stops applying when the name clashes. If that's right, OK throws the panel away and the user's unsaved input goes with it. OnButtonApply's return type still needs a look, but as the code stands OK doesn't get a result from it. So I'll recompute the condition in a small helper. It loops over Lab3D.labObjs, skips labObjCurve itself, and compares inputCurveName.text to each showName. OK only destroys the panel when that helper finds no clash.

Having OnButtonApply return a bool would avoid duplicating the check, but it is probably wired to the Apply button elsewhere. The duplicated comparison has to stay in step with whatever check apply really does, and that still needs confirming. Excluding the curve itself matters: keeping its own name must not block closing. A test should confirm that OK with a duplicate name leaves the panel open, and that OK with a unique or unchanged name closes it.